When several connector definitions with the same name are committed to the PC connector definition store, the name clash is not settled in a predictable way. A clashing definition should get the next free numbered name, so that "LC 2" becomes "LC 2 (2)" when "LC 2 (1)" is already taken.

This is a test-only change in the application test class, so the renaming has to live in PCConnectorDefinitionStore already, or be added elsewhere. I still need to look at how CommitChanges handles a name that already exists. The risky case is a naive rule that always appends " (1)" to a taken name. That would collide with an existing "LC 2 (1)", and the store would then overwrite that entry or keep two of them under the same name. The rule I want is to count upward until a suffix is free.

The test builds minimal Ribbon definitions through ConnectorDefinition.LoadFromXElement. It commits "LC 2", then "LC 2 (1)", then "LC 2" again in a single call with no deletions. It then checks that GetConnectorDefinitions contains "LC 2 (2)". Two things are pinned down by this. Clashes inside one batch are resolved, and the suffix search skips a number that is already in use. The store is disposed through using, which probably keeps the test isolated from the others.